When the player's health reaches zero, the level-fail sequence starts again on every frame while health stays at zero. This can fire the level-failed event many times for a single death. Each death should trigger the fail flow, and its logged "LevelFailed" line, exactly once.

In the update loop, the branch for characterHealth.Health <= 0 calls StartCoroutine(LevelFail()) with no guard. Health stays at zero for the whole delay before the lose dialogue appears, so a new coroutine starts every frame. When the delays run out, Level_Fail and the "LevelFailed" logging probably run once per queued coroutine. The existing comment already notes this behaviour. I could stop all coroutines or keep a reference to the coroutine and check it. A plain bool field, levelFailStarted, is simpler. It is set when the coroutine starts and cleared in the Health > 0 branch, so a respawned or reset player with health above zero can fail again.

The timer-expiry path calls UIManager.instance.Level_Fail() directly and does not use this flag. The test should zero the health and confirm the dialogue is not yet visible at 3.9 s but appears a little later. It should also confirm that exactly one line containing "LevelFailed 3" is printed. The test has to clear earlier printed output before it starts.